The decrease buttons on the outgoing cash side can leave the two running totals out of step. One press is supposed to move a note or coin out of the outgoing total and into the updated total. But once the outgoing total has reached zero, further presses still raise the updated total as long as that note's count is positive. The updated amount then shows more than was actually moved. Every denomination, from 100 down to the penny, should move both totals together or not at all, so the figures the cashier sees stay consistent.

Each BtnDecreaseOut_* case reads its count box into CurrCounterOut, treating an empty box as zero. It then runs two independent checks. The first subtracts the denomination from TotalCashInHandOut when that total is above zero and the count is above zero. The second adds the same amount to TotalCashInHandFullOut when that total is above zero and the count is above zero. After that the count drops by one if it is positive, and the boxes are rewritten. The existing comment in the 100 case even admits the problem: because the checks are separate, the updated total keeps rising after the outgoing total hits zero.

The cause is that the second guard tests TotalCashInHandFullOut instead of the outgoing total. The two values are meant to be a transfer, one side losing what the other gains. So the decision to move should be made once, on the side money leaves. I plan to keep the existing outgoing guard, TotalCashInHandOut > 0 && CurrCounterOut > 0, and put both the subtraction and the addition inside a single braced block under it. I could instead add the outgoing condition to the second if and keep two statements. That repeats the condition in ten places, and it still lets the two drift if someone edits one line later. One block makes the pairing structural.

This has to happen in every denomination case: 100, 50, 20, 10, 5, 1, Quarter, Dime, Nickel and Penny. Some of these already have the first if split over two lines, so the shape differs slightly from case to case. In the 100 case I also rewrite the misleading comment. It should now say that both totals move only when the outgoing total and the count are positive. The worked example already in that comment (outgoing 100, updated 500, count 2 gives 0, 600 and 1) still holds under the new logic. The count decrement and the three text box writes stay where they are.

There is one behaviour change beyond the fix. Previously, an updated total of zero or below blocked the addition even when the outgoing total was positive. Now the updated total rises from zero in that case. I think that is correct for a transfer, but it is worth confirming that no other code relies on a zero updated total staying put. The Quarter case's comment notes that the guard compares against zero rather than the coin's value. So an outgoing total below 0.25 can still go negative, and now the updated total rises alongside it. That is a separate issue and still needs a look. The empty-box path is unchanged: a count of zero moves nothing. The increase buttons, if they mirror this pattern, probably deserve the same review.

Tests should pin down the mismatch case. With outgoing 0, updated 500 and count 2, a press should leave outgoing at 0 and updated at 500, with the count at 1. The normal case should give 0, 600 and 1 from 100, 500 and 2. Outgoing 100 with updated 0 should now give 0 and 100. An empty count box should change neither total. A fractional case such as the dime is also worth a check, confirming both totals shift by the same amount in one press.

Nothing else in the project needs to change for this. The totals are only read and written inside these handlers, and the text boxes keep receiving the same values in the same order.